The HQ branch store builds its per-branch result and today's summary with named arguments that no longer match the record shapes. The record properties have been renamed: the branch row now exposes LastReconcile and Today, and the summary exposes Day, SalesCount, SalesTotal and Payments. The store has to compile against these names and keep filling every field exactly as it does today.

The mapping in HqBranchStore fills the branch record through named arguments. Today it passes LatestReconcile, which is built from the reconcile columns when ReconcileRunId is present and is null otherwise, and TodaySummary, which comes from ParseToday. ParseToday constructs HqTodaySummary with BusinessDate, SaleCount, SaleAmount, ByMethod and GeneratedAtUtc. The record definitions have been renamed, so those parameter names no longer bind. I am renaming only the argument labels: LastReconcile and Today on the row, and Day, SalesCount, SalesTotal and Payments on the summary. GeneratedAtUtc keeps its name. I could add aliases or switch to positional arguments, but named arguments make the mapping read clearly, and positional ones would hide a silent swap between the count and the amount.

The values themselves do not change. The day is summary.From. The count and the total still sum only the Completed sales entries, following the comment's example of 3 sales and 30.00. The payments list is the same byMethod collection, and a missing generation time still becomes DateTime.MinValue. The JSON contract for HQ consumers probably changes with the property names, so the API mappers, any front-end code and the tests that assert field names still need a look. A test should check the new names and also check that the Cancelled sales are left out of SalesCount and SalesTotal.